When the timber list is opened more than once in the same document, objects listed in an earlier call show up again. Entries pile up with each call, so the quantities are wrong. Each time the list is shown, it should contain exactly the current roofs and beams, once each.

Right now the code fetches the TimberListData stored in the document through DataObjects.GetTypedObject, or creates a new one if none exists. It then appends with AddRange into RoofCollection, BeamPurlins, BeamTiePieces, BeamRafters and BeamAngleValleys. The existing comment already admits the problem: because the stored object is reused and only ever added to, a second call lists the same objects again. Each call adds another copy.

I want to keep reusing the stored object rather than always building a new TimberListData. Other parts of the document probably hold a reference to it, and swapping it out could lose state I'm not sure about. So I'll clear all five lists right after I get the object, before the AddRange calls. That also covers a category that is now empty: a list that used to have items but whose count is zero now ends up empty instead of keeping stale entries. A test should open the list twice with the same objects and check that each collection holds each item once. It should also check that removing every rafter leaves BeamRafters empty.